When a registration's situation changes to ATENDIDO or CANCELADO, the inscricoes row gets the date stamped, but the atendimento field is always cleared to empty. Staff have nowhere to record how the registration was attended. The form should let them type this and save it with the status change.

Today the situation-change path in the form calls c.atualizarSituacao with a hard-coded empty string where the atendimento value goes. Every status change therefore overwrites that column with nothing. It also passes forma_atendimento, atendido/cancelado dates and faixa_salarial. The form has only txtFormaAtendimento, whose label reads "Atendimento:", which invites confusion. I'll add a separate txtAtendimento on tabDados, load it from c.atendimento when the record is shown, and pass txtAtendimento.Text.Trim() in that argument instead of "". I'll relabel the existing field "Forma de atendimento:" and narrow it to fit, put the new box in its own row, and move btnSalvar down. Reusing txtFormaAtendimento would mix two distinct columns.

The test should type padded text (" PRESENCIAL ") into txtAtendimento and then set ATENDIDO. It should assert that the row reads situacao 2, today's date, and the trimmed "PRESENCIAL". That checks both the trimming and that the value reaches the database alongside the date stamp.